Copying ticked rows to the clipboard fails when the text has letters outside ASCII. Under Mono, when the valve tool runs in German, a selection whose accessory description contains characters such as "ö" is not reported as copied successfully, because the read-back check does not see the same text that was written. German users should be able to copy any ticked rows and get them on the clipboard exactly as shown, with no error dialog. The clipboard test should run in German so that this case stays covered, along with the German messages for an empty selection and an empty table.

LoadToClipboard in CUtility builds a tab-separated string from the ticked rows and puts it on the clipboard. It then reads the clipboard back and returns OK only if that text matches exactly. The read-back asks for DataFormats.Text. On Mono, plain Text turns letters outside ASCII into "?". A German row such as "Anschlusssatz, Lötanschluss" therefore never matches, and the method does not return OK. The current test never hits this. It runs in English and ticks rows 0 and 3, which give TBE-3.5-404 and TBEXO-3.5, so every character it compares is probably plain ASCII.

The fix I want is in the read-back. CUtility should check for and fetch DataFormats.UnicodeText, keep the exact-match rule, and get a comment saying why. One alternative is to loosen the comparison, for example by ignoring "?" or normalising. That would throw away the point of the check, so I won't do it. Another is to strip the accents before writing, but then German users lose their own text. UnicodeText keeps the data faithful and the check strict.

The test needs reworking so it actually exercises this. The Window helper gets a language parameter, "en;English" by default so other tests are unchanged. It calls Ui.ResetSettings(language) before CDlgValveTool.Start, so each window starts from known settings; I still need to check that this helper behaves as I expect. The clipboard test passes "de;Deutsch". I'll rename it so the name says it covers German rows arriving unchanged.

The test should pin down several things. The no-selection path returns NO_SELECTED_ITEM and shows "Es ist keine Zeile ausgewählt." The empty-table path returns NO_DATA_IN_GRID and shows "Die Tabelle ist leer." For the success path I tick rows 0 and 4. Row 4 should be TBEXB-ODF, whose description contains "Anschlusssatz, Lötanschluss". I'll run that call through Ui.Answer as well and assert that no dialog appeared, because a silent failure dialog would otherwise go unnoticed. I'll assert OK, and read the clipboard back as UnicodeText too, so the test's own read is not mangled. Finally I check there are two lines: the first starts with TBE-3.5-404, and the second starts with TBEXB-ODF and contains the German description between tabs. The row index for TBEXB depends on the sample data's ordering in German, which I should confirm.